When a JPEG (24-bit) image is opened and zoomed away from 100% with bilinear interpolation, the picture box does not show it in its own colours. A solid orange photo should look orange on screen at any zoom level and under any interpolation mode. Wrong colours make the viewer unreliable for ordinary photos, which are the most common input.

In ImageProcess, the zoom path builds its output bitmap with the same pixel format as the input (inBmp_.PixelFormat). It then gets a Graphics from that bitmap and draws the scaled image with the chosen interpolation mode. For a JPEG this makes a 24-bit target, and that target is probably why the zoomed image reaches the screen in the wrong colours. The likely fix is to always draw into Format32bppArgb, which GDI+ handles well as a drawing surface. I prefer this to branching on the input format: it is one fixed choice, and it probably also avoids failures from Graphics.FromImage on indexed source formats. I still need to check whether any code after this step depends on the output keeping the source pixel format.

The regression test saves a 40×30 orange JPEG and selects bilinearWithFilterMenuItem. It opens the file and asserts that ZoomedImage is 44 pixels wide, which proves the image really is zoomed. After pumping messages, it captures the centre pixel of picBox1 from the screen. JPEG compression shifts colours a little, so the test checks loose ranges (high red, mid green, low blue) instead of an exact colour.